The business-layer interfaces (localization, value handling, editable items, UI objects, resources) are being brought into the `BoardPrg4.Biz` namespace instead of `BoardPrg4.GenericBiz`. The collection of digital-input items still implements and casts to the `GenericBiz` versions. Once the other classes and the menu code use the `Biz` interfaces, this collection either fails to build or stops taking part in the same contracts.

It should implement the `Biz` interfaces and forward every call to its items as it does now. Language change, default/min/max/random values, edit-to-saved copying, and the enabled, visible and different checks must keep working across the whole tree.

This class is a collection of `DI` items. It explicitly implements `Ilocalized`, `IValue` and `IEditableItem`, each qualified with `BoardPrg4.GenericBiz`. Every method first checks `locClosing` under its own `METHOD_NAME`, then loops over `this`. In each pass it casts the item to the same `GenericBiz` interface and forwards the call.

Some methods aggregate the results. `isSaved` returns false as soon as one item is unsaved. `isDefault` returns false on the first non-default item. `isDifferent`, `isEnabled` and `isVisible` return true as soon as any item says so, and `isDifferent` and `isEnabled` fall back to false otherwise. The `onLanguageChange` signature already takes `BoardPrg4.Biz.Utility.ErrorUtil`, while `Languages` still comes from `BoardPrg4.GenericBiz`.

The reason for the work is the namespace move. `AMenu` now declares `BoardPrg4.Biz.Ilocalized` and `BoardPrg4.Biz.IUiObject`. The IO container menu calls `onLanguageChange` through the `Biz` interface. The resource class implements `IResource` without the `GenericBiz.Utility` prefix.

An explicit implementation has to name exactly the interface the class declares. If the class header moves to `Biz` but these method names keep `GenericBiz`, the compiler rejects them. The casts inside the loops are a quieter problem. A cast from a non-sealed class to an interface type compiles even when the class does not implement it, so a `DI` that only implements the `Biz` interfaces would fail at run time with an invalid cast, probably only when a menu is traversed.

So I requalify every explicit implementation and every per-item cast to `BoardPrg4.Biz`. I keep full qualification rather than switching to short names behind a `using`. Some files import both `BoardPrg4.GenericBiz` and `BoardPrg4.Biz`, and the same interface name may exist in both while other projects migrate. A short name could then be ambiguous or bind to the wrong one. The file already spells out full interface names everywhere, so staying consistent keeps the intent obvious.

I considered leaving the `GenericBiz` interfaces as the ones implemented and adding `Biz` ones alongside. That would mean every item implements two parallel contracts, and callers could pick either. It defeats the consolidation, so I don't do it.

Things still needing a look:
- The class declaration and its base list must name the `Biz` interfaces too.
- `DI` itself must implement the same `Biz` interfaces, or the casts break.
- Any other `GenericBiz` casts in this file outside the regions I'm touching.
- `Languages` stays in `GenericBiz` for now, and I leave it alone.
- The UI user control now refers to `Biz.Utility.ErrorUtil` and `Biz.Utility.FormsUtil`, which suggests the utility types settled in `BoardPrg4.Biz.Utility`. Remaining references to `GenericBiz.Utility` elsewhere probably need the same treatment.

Behaviour must stay identical. The closing guard still runs before any forwarding, and the order of iteration is unchanged. The empty-collection results stay as they are: `isSaved` returns true, and `isDifferent` and `isEnabled` return false. `isVisible` and `isDefault` probably return false and true respectively; their fall-through returns still need a look to confirm.

A test should build a collection of a few `DI` items and call each method through the `Biz` interface types. It should check that calls reach every item and that the short-circuit results match:
- one unsaved item makes `isSaved` false;
- one different, enabled or visible item makes the matching check true;
- one non-default item makes `isDefault` false.

A second case should drive `onLanguageChange` from an `AMenu`-style parent and confirm each item receives it without a cast exception.